The language settings screen can be opened with a role but no user details, for example from a stale intent. It should not fail. It should tell the user "Nemate pristup", and picking a language there should still leave the parent's stored language in a defined state.

Today the language test only logs in, waits for `MainActivity` and checks that the thread culture is "hr-BA". Nothing covers `JeziciActivity` when it is started with an `uloga` extra (a JSON-quoted "Roditelj") but no `korisnik` extra. I expect the activity reads the user from the intent and then uses it for the server call that saves the language. Without a user, that path probably throws or sends a request with nothing to identify the person. That needs a look in the activity itself, and the fix belongs there. It should show "Nemate pristup", guard the spinner handler, and avoid assuming a user exists.

I extend the existing test rather than write a new one, because it already has a logged-in parent (`roditelj`) and a running environment. I start the activity directly through `Device.Start`, wait for the toast, then pick index 0 on `jeziciSpinnerPostavke`. Finally I use `Okruzenje.Cekaj` to check that `roditelj.Jezik` becomes 0. This pins down what the server holds after a pick made without a user, instead of only checking that nothing crashed. The test needs `Android.App`, `Android.Content` and the `Postavke` activities namespace imported.